Decimal fields reject dollar amounts. A value like "$1,234.50" fails to parse and the user gets an error, even though the code comment says it should be accepted. Spreadsheets and exports often carry a leading dollar sign, so these values should be accepted as plain decimals. Separators stay invariant, so "1.234,50" is still rejected.

In ValueParser, the FieldType.Decimal branch calls decimal.TryParse with NumberStyles.Number plus AllowCurrencySymbol, using CultureInfo.InvariantCulture. The invariant culture's currency symbol is the generic "¤", not "$", so allowing a currency symbol does nothing for dollar input. "$1,234.50" falls through to the error, which contradicts the comment above the call. The cause is the format provider, not the number styles.

I'll add a static NumberFormatInfo whose CurrencySymbol is "$" and pass it in place of the invariant culture. A freshly constructed NumberFormatInfo keeps invariant separators ("." for decimals, "," for groups), so European-style "1.234,50" still fails. I'm not switching to en-US, because that ties parsing to a named culture's other settings. I'm also not stripping "$" by hand, because that misses cases like "-$5". As a side effect, "¤" is no longer accepted, which seems fine. I'll update the comment to match. Tests should pin that "$1,234.50" gives 1234.50, "1,234.50" and "-$5" still parse, and "1.234,50" is still rejected with the existing problem message.